Several test classes each carry their own private copy of the same helpers: the fight frame budget, finding a shown panel, waiting on a condition, and pressing a prefab-wired button. The copies have already drifted apart in their signatures and in how they report failure. The helpers should live in one shared place that every test uses, so a fix lands everywhere at once.

InvasionWinTests defines BATTLE_FRAMES as 60 * 300 and private Shown<T>, Wait and Press helpers. Its Press takes a required prefabFunction, fills in a missing target and function name, and calls OnClick. BattleHudTests and FightTests carry nearly the same code, but their Press has an optional prefabFunction, and BattleHudTests splits out a Send. SessionTests' Wait fails through Assert.True where the others throw an exception. I move one version of these onto GameStart as public statics, because every test already depends on GameStart for Find and RunUntil. Each test file then imports it with `using static GameStart`, so call sites such as Wait(...) and Press(...) stay unchanged.

The shared Press makes prefabFunction optional. That is a superset, so InvasionWinTests' calls, which always pass it, still compile. The shared Wait throws rather than asserting, which only changes how the failure surfaces in SessionTests. I also need to check that no test file keeps a same-named member that would shadow the import. The existing tests cover the change: they should build and pass unchanged.